Two things go wrong in the fleet UI today. A ship's fleet icon stays clickable over its whole root rectangle even when the visible tactical icon is hidden, so it takes clicks meant for that ship's target box in the scene. Also, the pack rows and the loose fleet icons in the fleet panel, and the leader and wing icons inside a pack row, pile up at one spot instead of being arranged. Clicks should reach whatever the player actually sees, and the rows and icons should lay out in order.

The fleet icon prefab gives its root Image raycastTarget = true and hooks the hover and click handlers to that root. The Icon, MissileIcon and CarrierIcon children are built as plain Images. When the visible icon is switched off, the root rectangle still catches the pointer, and a click on the ship's target box in that spot goes to an invisible icon. I will turn raycasting off on the root and turn it on for the three icon images by passing true to Img. The pointer is then taken only by whichever icon is showing, and the events should still bubble up to the root's hover and click handlers. I leave the Bar image as it is. An alternative would be to toggle the root's raycastTarget whenever the icon is hidden. That needs extra state to keep in sync, so letting the children decide is simpler.

For layout, PackLeader and WingGrid in the pack row, and PackGrid and DetachedGrid in the fleet panel, are bare rects, so the children dropped into them all sit at the same spot. I will add a HorizontalLayoutGroup to PackLeader, WingGrid and DetachedGrid, and a VerticalLayoutGroup to PackGrid so pack rows stack. The pack root keeps its own raycast target.

Tests should check two things. First, a click on a ship whose tactical icon is hidden reaches its target box. Second, clicking a wing icon's row still selects that wing. The control tests click at an offset into the wing icon container, which depends on the horizontal layout placing the icons predictably. I still need to check whether the layout groups need spacing or child-alignment settings.